If a chest is placed and then torn down in the same frame, crafting still pulls materials from it. The game calls OnDestroyed first, but the object lingers until the end of the frame. That lets a crafting recipe consume items from a container that is being destroyed, and those items are lost or duplicated. Crafting should ignore such a chest.

Crafting can pull materials from nearby containers within range. The game destroys a chest in two steps: it calls OnDestroyed on the Container right away, but the GameObject is only removed at frame end. Until then the chest probably still looks alive to whatever scan or cached list finds material sources. So a recipe needing five Wood would take them from a chest that is already being dismantled. I want a destroyed container to drop out of the source set the moment OnDestroyed runs, not when Unity finally clears the object. Relying on a Unity null check is not enough here, because that check only succeeds once the object is actually gone.

The fix probably hooks OnDestroyed and deregisters the container. Another option is to mark it and skip it during lookup. Either way, the source gathering code still needs a look to see which it fits. The test should build a wood chest holding five Wood five metres away and call OnDestroyed on it. It should then craft a recipe needing five Wood with none in the bag. It asserts together that no Club was crafted and that the chest still has all five Wood.